Two login problems need fixing. Users whose password contains an apostrophe, such as "it's", cannot sign in after setting it, through either UserLoginMethod or GetUserId. And reading a login cookie whose values fail to decrypt or are not numbers throws an exception instead of treating the visitor as logged out. Users with valid passwords must be able to sign in, and a damaged or edited cookie must mean "not logged in", not an error. The cookie encryption key is also a fixed literal in code; deployers need to set it through the `CookieKey` app setting.

Today both GetUserId and UserLoginMethod pass the password through StringOper.SqlSafeString before Config.MD5StringEncrypt hashes it. That escaping changes the characters that get hashed, so a password like "it's" turns into a different string before hashing. The stored hash is probably made from the raw password, since the test expects a password set with Changes_UserPWD to work for login, but that path still needs a look. Either way the two hashes differ and the login fails. Only the hash goes into the where clause and into GetUserInfo, not the password. So the fix is to hash the raw password and leave SqlSafeString on the user name, which is still put into the SQL text directly. The hash is probably a hex string, so it needs no escaping, but I want to confirm what MD5StringEncrypt returns.

GetCookies builds a LoginInfo by calling int.Parse on the decrypted UserID, IsOld, LevelID and UserType values. If someone edits the cookie, or the decrypted text is not a number, this throws. Decrypt makes it worse: its catch block returns ex.Message, so a failed decryption hands the exception text to int.Parse, or puts it straight into UserName, MyGuid or NewUserName. I will have the catch return an empty string, with no exception variable since it is no longer used. I will switch each numeric field to int.TryParse, sharing one local out variable, and fall back to 0 as the null case already does. A failed decrypt then gives "" for the strings and 0 for the numbers. UserID 0 should make isLogin report false. That is the outcome the test will check, though isLogin's own logic still needs a look.

I considered wrapping the whole cookie read in one try/catch. I decided against it because it would throw away fields that parsed fine and would hide real bugs. Parsing each field on its own matches the existing per-field null checks.

EncryptCookies and DecryptCookies pass the literal "CHANGEME" as the key. I will read it from ConfigurationManager.AppSettings["CookieKey"] instead, which needs the System.Configuration using. If the setting is missing, the key comes back null. I need to check what Encrypt does with a null key. It probably throws or breaks while building the key bytes, and decrypting with it should fall into the catch and return "". Deployers will have to add CookieKey to configuration, and cookies made with the old key will stop decrypting. That leaves users logged out rather than causing an error.

A related change elsewhere makes Config.IsNull use string.IsNullOrEmpty. Values that can now be null, such as config lookups, would otherwise pass through unchanged.

The tests should cover these cases. A cookie named UserLogin with UserID set to "tampered" must leave isLogin false and must not throw. Decrypt fails on that value and returns "", which then fails to parse, so both new fallbacks run. For passwords, changing a user's password to "it's" must then let UserLoginMethod succeed, and GetUserId must return the right id for that name and password. Together these check the login path, the query path, and the cookie handling.